The file open and save dialogs accept filter pairs of a description and a pattern, but each description can hold only one glob. A filter such as "Images" cannot also match "*.png;*.jpg". Callers should be able to list several patterns, separated by semicolons, for one filter entry.

Both dialog helpers walk x_filter in steps of two. Each even entry is the name of a Gtk.FileFilter and the next entry is handed straight to AddPattern. A value like "*.png;*.jpg" therefore becomes one literal glob containing a semicolon, and it matches nothing useful. GTK wants one AddPattern call per glob, so I split the pattern string on ';' and add each piece to the same filter. Both loops need the same fix, including the one whose comment notes that it throws when reading x_filter[i+1]. The "All files" catch-all, which is added only when a filter list was given, does not change.

Splitting on ';' is the Windows-style convention callers probably already expect. A single pattern with no ';' still yields one element, so current callers behave as before. I do not trim whitespace or drop empty pieces, so a trailing ';' adds an empty pattern. A test should check that "*.a;*.b" produces a filter matching both extensions and that a single pattern still works.